When a TopocentricPoint is built from raw doubles plus a LengthUnit, it keeps the values in that unit. Points built from Length values are presumably kept in meters. Mixed points then behave inconsistently in comparisons and arithmetic. Every construction path should store the coordinates in meters.

Right now the double-plus-unit constructor copies easting, northing and height straight into the fields and records the unit. It also builds its own _axes list (Easting, Northing, Height) and _abbreviations list (E, N, H). So its state is held in whatever unit the caller passes. The Length-based constructor probably converts to meters, which would explain the divergence. I'm going to wrap each double in a Length with the given unit and chain to the three-Length constructor. That way there is one conversion path. It also drops the duplicated setup of the axes and abbreviations, assuming the Length constructor sets the same defaults. I still need to confirm that. Fixing this per field instead would duplicate conversion logic that already exists.

The 2D overload chains through with a NaN height. I need to check that new Length(double.NaN, unit) converts without throwing and stays NaN. Both doc comments now need to say "kept in meters". Other code that reads the unit field, or assumes the original unit survives, needs a look. A test should build a point in a non-meter unit and assert that the stored values equal the meter conversion. It should also check that the 2D height is still NaN.